Sales slips created by converting order details are not recognized by their input path. The input type code they carry, 45, does not match the value the program's input-path enum assigns to that path, which is 4. The program should treat those slips as order-detail conversions wherever it reads or writes that path.

The DataInputPath enum maps the input_type stored on documents such as sale_m and receive to named paths. Right now ORDER_DETAIL_TO_SALE is 4. The code for slips converted from order details is 45, so the two disagree. Converted slips then probably either cast to an unnamed value or get written with a code nothing else expects. The simplest fix is to give ORDER_DETAIL_TO_SALE the value 45. I prefer this to adding a second member for 45. Every place that already uses ORDER_DETAIL_TO_SALE keeps its meaning and just moves to the right number, and the enum does not end up with two names for one path.

The catch is any rows already saved with input_type 4. After the change they no longer map to a named member, so I need to check whether such data exists and whether it needs migrating. I also need to look at where the enum is cast to or from int, in switches, in settlement filters (which also group POS 10 and 11), and in any SQL that hard-codes 4. A test should check that 45 casts to ORDER_DETAIL_TO_SALE and that writing that member produces 45.